In the routine that validates the checked, visible rows of the multi-logistics list before continuing, the three boolean flags have cramped, hard-to-read names: noisnotEmpty, idisnotEmpty and idisSame. Readers have to decode them before they can follow the check. I want names that plainly say what each flag means, with no change to which rows are accepted, which alert appears, or in what order.

The routine walks the checked, non-hidden rows of tblMultiLog with ForEach. It stops at the first bad row by returning false and clears one of three flags. An empty logistics_no clears noisnotEmpty. A logistics id that differs from the one already stored in logisticsId clears idisSame. A missing logistics company clears idisnotEmpty. After the walk, the flags are checked in a fixed order, empty number first, then mismatched company, then missing company, and each has its own Alert.

The names run words together and hide their meaning, and "isnot" inside a positive flag invites a misread of the negations. I am renaming them to hasAllLogisticsNo, isSameLogistics and hasAllLogisticsId. Each starts true and turns false on failure, so the existing if-not checks read naturally. I am keeping the flag approach rather than restructuring into early returns or a single error string, because this is purely a readability change. The initial values, the early-exit behaviour, the check order and the alert texts all stay as they are. The flags are local, so every use is inside this method and no other file needs updating. Any test should confirm that each failing case still brings up the same alert and that the first bad row still wins.